The range-frustum geometry wrapper's start- and end-position getters call GC.KeepAlive with a redundant explicit cast of `this` to object. The cast is noise and makes the code harder to read. It is also inconsistent with places that already call GC.KeepAlive(this). The same cleanup is wanted across the sibling geometry and feature wrappers, with behaviour unchanged.

In each getter, the current code reads pGSGeometry. If it is non-null, the code casts it to GSGeoRangeEllipFrustumEntity* and calls Module1.agtq or Module1.agto. It then calls GC.KeepAlive((object)this) before returning the value, or 0.0 when the pointer is null. There is one more KeepAlive at the end of the outer block. The (object) cast does nothing, because KeepAlive already takes object and the reference converts implicitly. The call keeps the wrapper reachable until after the native call, whether or not the cast is written. So I drop the cast and leave the call in exactly the same position.

I keep the cast on pGSGeometry to the frustum entity type. That cast is a real narrowing from the base geometry pointer, and the existing comment depends on it, so removing it would change the meaning. The other wrappers get the same treatment: the cylinder and ellipsoid getters, the feature array methods, and Dispose with SuppressFinalize. Where a pointer cast only restates the parameter's own type, as in the GSFeatureArray calls, I remove that too. Any test only needs to confirm that the getters still return the native values, and 0.0 when the geometry is null. Compiling cleanly is the main check.